Several login-flow problems need fixing. A giant cat that the server unlocks at login never appears in the player's collection. After the account goes offline because another connection took it over, the login window never offers its buttons again, so the player cannot log back in. The choose-server request should also carry the client's IP. Tests should cover all three.

In LoginStatus, the network unlock of a giant cat checks `CatPeopleManager.Instance.GetCatNum(e.key) <= 0` and then calls `EffectAddManager.AddEffect(EffectEnum.GreatnessCat, e.key, "1")`. That passes the key and the count in swapped positions, so an unlock for cat "3" probably grants the wrong thing. The fix is to put "1" first and the key second. Re-login fails for a different reason. `isFirstConenct` gates whether a Connected status starts login, and it is not set again when the status is entered. So a second entry in the same session, such as after being pushed offline, probably ignores the connection and the login buttons never come back. I want to set it to true right after the login window opens. That keeps the existing rule that reconnects within one entry do not restart login, and the comment in `OnNetworkConenctStatus` needs to say so.

Resetting login has a side effect on new players. MainWindow's guide trigger treats "ChangeNameWindow closed" as "named", but a logout also closes that window. So the trigger has to require `LoginGameController.IsLogin` as well. For the client IP, I still need to check where the choose-server request is built and make it fill in `clientIp`. The tests should pin down three things. The request must carry "127.0.0.1". A GiantCat unlock with key "3" must leave exactly one cat of that key. After `elsewhere.Close()` takes the account offline, `game.Login("cat", "pw")` must succeed again.